Two dialog flows in the shell's event handlers misbehave. If exporting a system fails, the wait cursor stays on screen and the error is neither handled nor logged. The options dialog also saves changed options even when the user closes it with Cancel. Export failures should be logged with the cursor restored, and Cancel should discard option changes.

In the export handler, after the file dialog returns OK, the code saves `Cursor.Current`, switches to `Cursors.WaitCursor`, calls `PlatformService.ExportSystem` with the selected system's `SystemGuid` and the chosen file name, and only then restores the cursor. An exception skips the restore, and the existing comment says so. I'll wrap the export call in try/catch/finally: the catch passes the exception to `Globals.Message.Log` and the finally puts the cursor back. This follows how the project already reports errors instead of adding a new message path. Catching `Exception` broadly is reasonable at this UI boundary. I'll update the comment to match.

For options, `f1.ShowDialog()` is called and its result ignored, and then `SetOptions(f1.ChangedOptions)` runs unconditionally. So Cancel or closing the window still saves, which the comment states outright. I'll call `SetOptions` only when the dialog returns `DialogResult.OK`, and keep `f1.Dispose()` running in every case. The form's OK button probably sets that result, but that still needs a look. Tests should check three things: Cancel leaves options unchanged, OK saves them, and a throwing export logs the error and restores the cursor.